The area-based listing pages always sort properties by the same order (p_SortOrderK), whatever the current output mode is. When the list is generated in the non-default mode, its properties should follow that mode's own sort order (p_SortOrderJ), the same order the other listings for that mode use. Today those area pages come out in the wrong order.

In the area branch of cLists, both the HP-public page path and the kaiin path build strFilterOpt and then call MakeAreaSQL, passing p_SortOrderK as the sort argument. Afterwards " ORDER BY " & p_SortOrderK is appended to the returned WHERE string. Nothing here looks at p_intMode, so a run with p_intMode other than 0 still sorts by the K ordering even though p_SortOrderJ exists for that purpose. The fix is to pick the order from p_intMode: p_SortOrderK when it is 0, otherwise p_SortOrderJ. That choice has to go in all three places, both MakeAreaSQL calls and the appended ORDER BY. If the argument and the clause disagree, whatever MakeAreaSQL does with the order (probably a subquery or a TOP selection) would not match the final ordering.

An inline IIf at each site keeps this change small. A single local variable computed once would be tidier. IIf evaluates both branches, which is harmless here because both are plain properties. It also returns Object, which is then concatenated into a string, and that should be fine as long as both orders are non-empty strings. I still need to check whether the station-filter branch and other list builders have the same K-only assumption. A test should generate area lists with p_intMode = 0 and with p_intMode nonzero, then assert that the SQL ends with ORDER BY p_SortOrderK and p_SortOrderJ respectively.